The fund dropdown in the purchase orders / AP form always lists the funds for 2025, whatever fiscal year is selected. Users working in any other year see the wrong funds. The list should follow the selected fiscal year so that it matches the rest of the form.

Right now the cboFund population calls GeneralLookupsBLL.GetFundList with DimensionType.Invoice and a hard-coded 2025. The comment next to the call even says it ignores the selected fiscal year. So any fiscal year other than 2025 gets a fund list that can include funds that don't exist for that year, or leave out ones that do. The form already has FiscalYear, so the fix is to pass that in place of the literal. Keeping the Invoice dimension, the DisplayMember and the ValueMember as they are keeps the change narrow. I'll also correct the comment.

I still need to check that FiscalYear is set before this code runs, and that reloading runs again when the year changes. Otherwise the list could be built for a default or stale year. Detaching SelectedIndexChanged while rebinding stays as is. A test should load the form for a year other than 2025 and confirm that cboFund holds that year's funds.